The statistics rows (day, week, month, year and decade) each ask the middleware for the fireplace's volume figures before opening the chart. Volume is being dropped as a statistics element, so these rows no longer have a valid thing to request and the chart screens would break. Each row should instead show the fireplace's energy consumption for its period, still counted from today's date, with the decade row still giving the all-in-one overview. Users then get a consumption history on every period rather than a chart that fails.

Each of the five row handlers calls Middleware.Interfaces.FenveDex.RequestStatisticsData with a detail level, StatisticsDataElement.Volume and DateTime.Today, then opens the StatisticsChart view with ShowView. Day, Week, Month and Year pass their matching StatisticsDetailLevel, and the decade row passes AllInOneGraph, as its comment says. The data element is the same in all five.

Volume is leaving the StatisticsDataElement enum, which leaves EnergyConsumption and RunningHours among its members. With it gone, every one of these calls stops compiling, so all five handlers have to name a different element. Running hours measure a different quantity, and energy consumption is the closest match to what a consumption chart is meant to show, so I switch all five to StatisticsDataElement.EnergyConsumption. I could fold the five near-identical calls into one helper that takes the detail level, but that changes the structure of the handlers for no gain here. Swapping the element in place keeps the rest of each handler unchanged: the detail level, the DateTime.Today start and the ShowView call.

The places I still need to check are outside this file. The StatisticsChart view probably has captions, units or scaling written for volume. Those should read as energy so the figures are not mislabelled. I also need to look at how the FenveDex implementation serves each element, so that an energy request gives data at every detail level, AllInOneGraph included. Any other callers or switch statements over StatisticsDataElement that still name Volume have to be updated too, or the build fails.

A test should tap each of the five statistics rows and check two things. First, the request sends EnergyConsumption with the right detail level, with the decade row mapping to AllInOneGraph. Second, the start date is today's local midnight. It should also confirm that the StatisticsChart view opens after each request.